Two problems in the settings and page-transform code. Recomputing the page transform creates new matrices without releasing the old ones, so GDI resources pile up whenever the layout is recalculated. Resetting settings to defaults also leaves the scale factor at whatever it was before. Both should be fixed.

The method that places the origin at PageBounds.Height creates a fresh ScaleMatrix and PageMatrix every time it runs. It then translates PageMatrix by Origin. Matrix wraps a native GDI+ object, so each assignment drops the previous instance without disposing it. I will dispose the old instances before making new ones. Both can be null on the first call, so each needs a null check. I am not switching to Reset() on the existing matrices, because ScaleMatrix is built with specific elements and replacing it is simpler and matches the current code. Other code may still hold references to the old matrices, and that needs a look.

Separately, the defaults block sets PrimaryFlag, TextEncoding, IntSetting and LongSetting but never ScaleFactor. I will set ScaleFactor to 1.0f there. A test should confirm that ScaleFactor is 1.0 after defaults are applied, and that repeated transform recalculation disposes the previous matrices.